The raster value analysis in the preprocessing step writes its result table from whatever query happens to be the last entry in the database query collection. It should not depend on that ordering. If the query fails or another query has been recorded after it, the report shows the wrong data or the step crashes. The raster value analysis should always show its own result, and an empty table when the query fails.

Right now the raster value analysis runs `Dbpg.Abfrage` under a name built from `gtab.NameKomplett` and `pgraster_id_guid`. It ignores the return value and then takes `AbfragenDict.Last().Value.First().Value` to build the HTML table. The comment already admits the weakness: nothing may be added to `AbfragenDict` in between. If the query fails, the last entry probably belongs to an earlier query, so the report shows foreign data. If the dictionary is empty, `Last()` throws. Relying on `Last()` is also shaky because dictionary ordering is not a guarantee I want to lean on.

I will keep the query name in a local variable, `abfragename`, and use the boolean result of `Abfrage`. On success I look up `AbfragenDict[abfragename]` and take the first inner dictionary of values. On failure I pass null to `Erstelle_Tabelle`. I still need to check that `Erstelle_Tabelle` handles a null dictionary by producing an empty table, and that a successful `Abfrage` always stores an entry under exactly that key with at least one value. The protocol handling afterwards stays as it is, so the failure message still reaches `Prot`. A test should cover three cases: a successful query shows its own values, a failed query gives an empty table without throwing, and an unrelated later query does not change the table.